Characters are about to move for real: they hop tile by tile, stand on the tiles' tops and fall when nothing is under them. Generated levels do not support this yet. During play, new tiles start out below the level and rise into place, so anything placed at the start finds no tile under it. Players spawn at tile centre height rather than on top. The goal tile cannot be stood on. A trap placed on a tile sits alongside that tile instead of taking its place. Every generated level needs to be playable with the new movement.

Right now GenerateNextLevel builds each tile through CreateTile. Unless isEditor is set, it moves the tile down to HiddenDepth and tweens it back up with DOMoveY, each row delayed by row * 0.05f. While that runs, the tiles are not at y 0. A character looking for a floor under it finds nothing and, placed where no floor was, stays where it is. A trap that expects its tile finds nothing either. A Start tile carries its NetworkStartPosition on the tile object itself, so players spawn at y 0, half inside the box. The Goal tile's only BoxCollider is switched to a trigger, so nothing can stand on it and a character that hops onto it would drop through.

I plan to drop the rise animation and place every tile at once, in the editor and in play alike. HiddenDepth stays, because it is still used when the level sinks away; only its comment changes. Without the tween, CreateTile no longer needs to return the GameObject, and the local box variable goes too. For the start, I put a child object at local y 0.5 holding the NetworkStartPosition, so players appear on the top face and the tile keeps its own collider. For the goal, I keep the solid box and add a second BoxCollider as the trigger for GoalTrigger. That is simpler than building a separate floor object under the goal. The goal stays on the OtherTiles layer. Whether the character's floor check accepts that layer still needs a look.

Traps are placed on tiles, and a trap should replace its tile, not stack on top of it. I tag every tile with Tags.Trap. That way the trap placement that already clears tagged objects at a cell probably clears the tile as well. The risk is any code that gathers objects by that tag, assuming each one is a real trap with trap components. Those callers need checking. Outside the level, the lobby and the podiums also need something to stand on, or the same falling appears there, so the example scene builder gets a lobby floor with start points and podium colliders.

Tests should pin down several things. The Meadow level's TileIdentifier count should drop by one, because its speed pad takes a tile's place. Tiles should sit at y 0 right after generation, outside the editor too. Spawned characters should stand at y 0.5 on the start tile. A character hopping onto the goal should land on it and trigger the finish, not fall through. An end-to-end run with keys, from the start to the goal, would cover all of this together.